When the VB parser hits a syntax error, the result comes back as a bare WARNING with no detail, so users cannot tell where the file went wrong. The warning should say where parsing stopped: the line, the column and the offending token. Separately, the parser's reported language should be VisualBasic rather than VB.

Today a parse error produces a ParseResult(ParseStatus.WARNING) with no message. The elements that were produced are kept, and only a preprocessor failure gives ERROR. The status alone tells a caller that something failed to parse, but not where, so anyone looking at a large file has to hunt for the problem. The yacc object already knows the token it could not take. Its ErrorPlace property turns errorLexeme() into "at line N, column M: token", or into "at the end of the file" when there is no lexeme. So I pass "syntax error " plus ErrorPlace as the message, using the ParseResult constructor that takes a status and a text. I keep WARNING rather than raising it to ERROR, because the partial elements are still useful.

Edge cases are covered inside ErrorPlace. Line and column count from 1. A whitespace-only token reads as "end of line".

Tests should check three things: a known bad line yields a WARNING whose message names the right line and column, an error at EOF gives the end-of-file wording, and a clean file still returns OK.

The Language getter also has to return Language.VisualBasic. Probably the enum member was renamed elsewhere, so any other references to the old name still need a look.